When a day ends while the player is still inside a room, the game should carry on in that room's scene rather than dropping back elsewhere. Room 1 should go on at its ordinary room scene. The poet's room (room 4) should go on at its usual scene until the poet's ending is reached (poetend1 is "2"), and at the poet's ending scene after that. Otherwise players lose their place after resting.

The day-end path seems to come back through `*day`, where `[endevent func=showmain]` hands control back to the main screen. Whether it then returns to the room the player was in depends on the `inroom` save field and on `tempnum`, which entering a room leaves set. For the poet's room it also depends on `poetend1`. I still need to check how that branching is written. I do not want to rely on inspecting it, so I want a test that drives the behaviour end to end.

The test runs three cases in a loop, each with its own harness: room "1", room "4" with `poetend1` empty, and room "4" with `poetend1` "2". Each case gets a stub event script with `*intoroom`, `*intoroom_poet` and `*intoroom_poet1` labels, and each label shows a different name. I set `tempnum` by hand, as entering the room would, then rest. The test asserts the exact `Run` output: "smr@2," followed by that label's name with "@2". The edge that matters is the poet's room before and after its ending. Each case should also show no errors.